The generated display controls no longer build against the current CANOpenManager library. Its enum members now use upper-case names such as CANOPEN_OK, READ_WRITE and NO_ERROR, and ObjectWrite now returns its error code through an out parameter. The checkbox control and its siblings need updating so the project compiles and keeps the same behaviour.

Right now the checkbox control calls Client.ObjectWrite with the error code passed by ref. It compares the result against CANOpenStatus.Success, and it enables the checkbox with Access.ReadWrite. The library renamed those members and changed the parameter to out, so these calls no longer compile. I'm going to change the call to out opErrorCode, test against CANOpenStatus.CANOPEN_OK, and check Access.READ_WRITE. Everything else stays as it is: the serialization, subindex 0x0D, the CANConnection cast in the error message, and the tooltip. I'm not adding any aliases or wrappers. I'm just following the library's names.

The same edit has to go into the dropdown, the button controls and the password box. In the password box the enabling check used ReadWriteOutput, and I'll move it to READ_WRITE along with the others. The existing comment there still mentions ReadWriteOutput, so it needs a look to see whether the two are really equivalent, because this could change which parameters are editable. A test should confirm two things: a read-write parameter gives an enabled checkbox, and a failed write still goes down the error path.